Requesting a receipt PDF for an invoice that does not exist for the given company currently fails badly instead of telling the caller the invoice is missing. The endpoint should answer with a clear not-found response, so clients can tell a bad invoice id from a server fault.

Right now the controller action defaults timeZoneId to "Singapore Standard Time" and calls _receiptService.GeneratePdf with invoiceId, companyId, currency and timeZoneId. It then sets Content-Disposition to an inline Receipt-{invoiceId}.pdf. When the header query filtered by CompanyId returns nothing, the service goes on as if header were set and probably fails somewhere later. That surfaces as a generic server error. I make the service throw an ArgumentException with ParamName invoiceId as soon as header is null, before the lines query runs.

In the action I wrap only the GeneratePdf call and return NotFound("Invoice not found.") when the exception's ParamName is "invoiceId". I filter on ParamName so that other argument errors still propagate instead of being turned into a 404. I could add a separate existence query in the controller, but that costs a second round trip and can drift from the service's own company filter. Tests should check three things. An unknown invoice gives a 404 with that message. An invoice that belongs to another company also gives a 404. A valid invoice still returns the PDF with the same Content-Disposition header.